In the geoprocessing tool's feature loop, the variable that holds each ID drawn from the active selection is named `j`. It reads like a loop counter, so anyone maintaining the selection-driven path has to work out that it is really an object ID. It should be renamed to say what it holds. Behaviour must not change.

When `useSelActive` is true, the method takes `selectionSet.IDs` into `enumIds`. It calls `Next()` into `j` and fetches `sourceFc.GetFeature(j)` unless the value is -1, which the existing comment says marks the end of the selection. The same advance-and-fetch happens again at the bottom of the loop, after the previous feature is released. Otherwise the code walks `gotFeaturesCur.NextFeature()`. `j` is never used as an index or counter. It only ever holds an object ID, so the name is misleading next to `recIsEdited` and the other descriptive locals.

I'll rename it to `oid`, which is what `GetFeature` expects. That means the declaration plus the two places that assign and test it: the initial fetch and the in-loop advance. I'm not restructuring the loop. The -1 sentinel check, the null feature that gives an empty loop, and the release order all stay exactly as they are. As a pure rename it needs no new test. Existing runs with and without an active selection, including an empty selection, should behave identically, and a build confirms no stray `j` reference remains.